The flag-field picker in the schedule-inspection detail window keeps its own list of "(None)" plus Flag1 to Flag20, and its own way of matching the saved setting to a list entry and turning the choice back into a field. The configuration dialog offers the same choice through different code, so the two can drift apart in wording, order or how a choice is stored. The detail window's flag picker should list the same entries as the configuration dialog's flag-only picker, preselect the configured flag the same way, and produce the same field object for the same choice.

Right now `SIDetail` holds a static array of `MSP.PjField.pjTaskFlag1` to `pjTaskFlag20`. `PopulateFlagFieldComboBox` clears the combo, adds "(None)" and "Flag1"…"Flag20", and picks the selected index with `Array.IndexOf` on `GetEnum()`, plus one. `FilterInProject` turns the selected index back into a field through `CreateFlagField`, which indexes the array and calls a `ConfigField(MSP.PjField)` constructor. That constructor casts the value to `PjCustomField` and keeps it only if it is defined and named `pjCustomTask…`. So there is a second field list, a second "none" label and a second conversion path, all parallel to what the configuration dialog already does.

`Configuration.FillFieldCombo` already builds exactly this list. It adds `ConfigField.s_sNone`, then Text1–Text30 only when `p_bText` is true, then the flags. It is private, so I'll make it internal and call it with `p_bText` false, passing `p_config.m_cfFlagField`. Then the selected item is a field name, and `FilterInProject` can build the field with `new ConfigField((string)SelectedItem)`, probably the same string path the configuration dialog uses. With that, the local array, `CreateFlagField` and the `PjField` constructor have no callers left, and I can delete them. I prefer this to keeping the array and only sharing the label text, because matching by index against a private array is the part most likely to drift.

There are edge cases to check. The old code guarded against a null `p_config` or a null flag field, and the new call reads `p_config.m_cfFlagField` directly. I need to confirm that every caller passes a real configuration and that `FillFieldCombo` handles an empty field. `FillFieldCombo` starts with `Add` and shows no `Clear`, so if `PopulateFlagFieldComboBox` can run more than once on the same combo, I need to clear the items first or make sure it runs only once. The "(None)" entry has to map back to an empty field through the string constructor, and setting the selection inside `FillFieldCombo` fires `m_comboBoxFlagField_SelectedIndexChanged`, which should be harmless.

A test should show that the detail combo lists the same items as the configuration dialog's flag-only combo. It should check that a configured FlagN comes up preselected, that choosing a flag gives a `ConfigField` equal to the configured one, and that "(None)" gives an empty field.